The #bpl image converter can only emit indexed pixels. Those are either planar or chunky and are matched to a palette of at most 1 << BPL colours. The Element's HGFX hardware also has a HAM8 mode, where each byte either picks one of the first 64 palette colours or changes a single channel of the pixel to its left. An artist cannot feed an RGB picture through #bpl and get HAM8 data out of it today. I want a "ham8" option for #bpl, usable with "ch" for chunky output. The bytes it produces must show the image exactly on the emulated Element whenever the image can be shown exactly.

Right now the converter builds its palette in one of three ways: from the shared palette, from an indexed PNG's own palette, or from the commonest colours of an RGB image, limited to 1 << BPL or 256. It then maps every pixel to an exact index, to the transparency index, or to the nearest palette entry. HAM8 output is impossible this way. A HAM8 byte is either 00iiiiii, an index into the first 64 palette colours, or one of 10/11/01vvvvvv, which takes the colour on the left and sets its blue, green or red byte to v * 4. So the encoder has to track the colour it built for the previous pixel, and each sprite row has to start again from the palette.

I'll add "ham8" as a token beside "ch", "rev" and the rest. I'll also add "dit" for Floyd-Steinberg error spreading, since HAM fringing benefits from it. Under ham8 I force BPL to 8 unless chunky (BPL 0) was requested. The palette is cut to 64 entries, and I skip the indexed image's own palette and exact-index table, because a HAM byte is not a raw index. For each pixel the encoder compares the best palette entry against the three channel changes applied to the previous colour, picks the closest, and carries forward the colour actually shown. The class's doc comment needs to describe the new byte layout.

The test should be end to end. I'll build a tiny 8x2 PNG where every colour is either a palette colour or its left neighbour with one byte changed to a multiple of 4, so exact reproduction is possible. The base .pal holds only white and black. Any other colour that shows up exactly must have come from a HAM modify byte, and I'll also assert at least one byte is >= 0x40. The assembly runs with "#bpl lp base.pal", "#bpl img.png ham8 ch" and "#bpl pal", and must give no priority-0 errors.

Then I start the Element model. I set HAM8 through register 0x0D, load the palette, switch to chunky mode 9, write the data into HGFXVideoPAL, and run the beam. The rendered pixels in colorDataPALtemp should equal the source colours. This checks the encoding against the emulator's own HAM decoding instead of against a copy of the rules written into the test.